Some ShipObjectUtil helpers throw a NullReferenceException when given a null ship object (ClShipObjectData), most visibly GetHeroSuport, which the code itself notes lacks the null check its sibling overloads have. A missing object should simply give no hit data or support text, so tooltips and other callers do not crash.

Right now TryGetAttackHitData sets hit_data to null and then goes straight on to read ids from cl_obj_data to pick a weapon, trap or ram id. GetHeroSuport calls GetBombHitData(obj_data.weapon_id) directly, and its comment admits that, unlike the other overloads, it does not null-check. If the object is absent, for example an empty slot or data not yet loaded (probably), both throw before any of the hit-data logic runs. The downstream code already handles a null hit_data by skipping the block, so the cheapest consistent fix is to feed that path.

In TryGetAttackHitData I return false early when cl_obj_data is null, leaving hit_data null, which matches the method's failure contract. In GetHeroSuport a conditional expression makes hit_data null for a null obj_data, and I replace the outdated comment. I don't change the callers or the bomb lookup. A test should call both with null and check that nothing is thrown, that TryGetAttackHitData returns false with null output, and that GetHeroSuport gives the same result as for an object without bomb data.